The Boathouse's ability does not count toward the search's chain of consecutive building abilities. The AI search is meant to stop chaining building abilities at Settings.maxConsequtiveBuildingAbilities, and a state reached through the Boathouse should add to that count like any other building ability.

In the Boathouse's performAbility, the child state is copied with GameState.getInstance. It records the action in performedActions and gains one coal per pond in the landscape. It never sets consequtiveBuildingAbilities. Whether getInstance carries that field over still needs a look. Either way, the chain counter does not grow after a Boathouse step, so the search can keep chaining past Settings.maxConsequtiveBuildingAbilities whenever the Boathouse is part of the chain. The fix is to set the child's count to one more than the parent's, as a building ability should. It belongs right after the action is recorded. Other buildings probably handle the counter in their own performAbility, and I should check that they agree.

The test sets the parent state's counter to 2, runs the Boathouse ability, and expects a single child state with a count of 3. That checks both that the ability produces exactly one state and that it adds one to the parent's count.